Two problems in the Windows document handling. OCR word boxes land in the wrong places on photos whose EXIF orientation turns them by 90 degrees, so the layout no longer matches the upright image. Separately, an RTF read that hangs can keep the application from exiting after the 30-second wait has given up on it. Both should behave correctly.

In WinDocuments the decoder produces a SoftwareBitmap with RespectExifOrientation, so the bitmap handed to RecognizeAsync is already upright. The boxes coming back are then probably divided by width and height values taken earlier from the decoder, meaning the stored orientation. For a quarter-turned photo those two are swapped relative to the recognised bitmap, so the normalised coordinates get stretched or overflow. The straightforward fix is to reassign width and height from software.PixelWidth and PixelHeight right after decoding and before recognition. That is better than working out the swap from the EXIF value myself, because it follows whatever transform was actually applied, scaling included. I still need to check that width and height are writable locals and that nothing between the earlier read and this point relies on the old values. A test should use a portrait photo tagged with a 90-degree EXIF orientation and check that the normalised boxes stay within 0 to 1 and line up with the text.

In RichText the STA thread is joined for at most 30 seconds, and a read still running after that leaves the result null. But that thread is foreground by default, so it can keep the process alive. Setting IsBackground before Start lets the app exit. The abandoned read simply gets torn down at exit, and that is acceptable. A test could stub a read that never ends and check that the call returns null and that the process still exits.